The group-ride test checks that a magnet-mode ride's details come back from the API with their spline, but it never checks the virtual leader data. A group ride's virtual leader should carry its route and a recorded distance series ending at the route's end. Without a check on this, a regression in the leader data would go unnoticed.

Today the events test fetches group ride 102 with GetGroupRideDetailFromApi. It asserts only the mode, Magnet, and that MagnetModeSpline has two points. VirtualLeaderData is never looked at, so a broken route id or an empty or truncated time series would still pass. The training tests use route 12 as a 3000 m route, so the leader's data from the test server should name route 12. I'll assert that RouteId is 12 and that the last value in TimeSeries under SydenorAttribute.Distance is 3000.

Indexing the series by SydenorAttribute needs the Sydenor.Backend namespace, which the file doesn't import yet, so I'll add that using. Checking the last value, not the count, keeps the test from depending on the sampling rate. It still shows the leader's recording covers the whole route. The test server's fixture for ride 102 probably needs to serve this leader data. That needs a look.